When a scale is loaded from its configuration file into the scales collection, a file that cannot be read still yields a scale object. That scale is announced with GotNewScale and shown as if it were valid. A file that fails to deserialize should yield no scale at all, and a good file should load with its description filled in.

Today the loader returns Nothing when the file is missing and logs the load message. It then builds a ClassScale and calls _Sc.LoadConfig(ConfigurationFileName), which gives no result to check. GotNewScale and SetText then run whatever the file held, so a broken file can still put a half-configured scale in the list. I will split the work into two steps. First I set Description from ClassScale.GetDescription. Then I deserialize the file into _Sc through ClassDeSerConfiguration.DeSerializeConfig. If that returns Nothing, I return Nothing before the event is raised or any text is set.

I still need to look at what LoadConfig does beyond the description and deserialization. If it sets up other state, that setup has to happen here too or somewhere later. Callers of this loader probably already handle Nothing, since a missing file returns it, but I should confirm that. The tests should pin down several things. A scale added through the dialog saves CodePage -1, connects and shows weight. It then negotiates its code page, 1250 for a simulator set to PL. An RS-485 scale reaches 1251 with a RU simulator. A restarted list loads the saved scale again.